This file still calls the module's memory and text helpers by an older set of names: separate wrappers for raw allocation, object allocation, deleting memory, freeing a list buffer, releasing a counted handle, and comparing handle text. The rest of the module now uses one shared set of allocation, free, compare and handle-destroy routines, so this file is out of step. It probably no longer builds, and it is hard to see which allocations pair with which frees. Every call site here should use the shared routines, and behaviour must stay the same.

This file reaches the same few operations through several differently named helpers. CreateResult and the two fresh-entry paths get their 112-byte Entry blocks from AllocateObject. The two character-buffer helpers use AllocateRaw and call ThrowOnError(-2147024882) when it returns null. AllocateBytes forwards to AllocateRaw. The two block destructors call DeleteMemory when bit 0 of flags is set. The list-clearing routine passes the buffer at +4 to FreeListBuffer as a uint. ClearBucket goes through ReleaseRefHandle. BucketContains and the two node-comparison loops use CompareHandleText together with GetStorageText.

The module around this file has moved to one shared vocabulary. The other files now allocate with AllocateMemory, free with FreeMemory((void*)…), and compare with CompareText(handle, GetStorageText(storage)). The old wrapper names here probably no longer exist, or soon won't. Either way, mixing two naming schemes for the same heap hides the pairing between allocation and free. I want every allocation in this file to read as AllocateMemory and every release as FreeMemory, so the pairs are obvious.

I could add thin forwarding shims under the old names and leave this file untouched. That would keep two names for one operation, which is the confusion I'm trying to remove. So I'm renaming the call sites directly.

Most replacements are one-for-one: CompareHandleText becomes CompareText, ReleaseRefHandle becomes DestroyHandle, DeleteMemory and FreeListBuffer become FreeMemory, and AllocateObject becomes AllocateMemory. AllocateBytes is different. I'm pointing it at Allocate rather than AllocateMemory, because it is itself an allocation entry point and I don't want it to become a plain alias. I still need to check that Allocate is the right routine underneath and behaves the same as AllocateRaw did. The character-buffer helpers do switch to AllocateMemory.

There are a few edge cases. FreeListBuffer took the buffer as a uint, but FreeMemory takes a pointer, so the stored value needs an explicit (void*) cast. The list code already skips the free when the value is 0 and then zeroes +4 and +12, and that stays as it is. The string-buffer helpers keep their null check and the ThrowOnError call. That only matters if AllocateMemory can return null, which I should confirm, but the check costs nothing and the error path stays intact. The 112-byte Entry size, the constructed/try bookkeeping, the flags test in the destructors, and the `== 0 ? 1 : 0` shape in BucketContains all stay the same. I'm only changing which routine is called.

Beyond this file, the remaining call sites in the project still need a sweep, so that no caller of the old names is left behind. The build is the first check. For tests, I'd pin down a few behaviours. A bucket whose text matches the probe should report contained, and one that doesn't should not. Clearing a list with a live buffer should free it and leave +4 and +12 zero. The destructors should free the block only when flags has bit 0 set. The node-sequence comparison should still report unequal at the first differing text. It would also help to run an allocate-and-free round trip through CreateResult and ClearBucket under whatever leak tracking the project has.